Shadow, edge and conversion colours chosen during a session are not reliably saved to the colour preset file. After a restart the old colours can come back. Saving the presets should write the shadow, edge and conversion colours currently in use, so they persist across restarts.

Today color_write serialises color_Data for rows 0 to 2 and columns 0 to 8, exactly as the array holds them. The loader does the reverse: it fills color_R1..B3 from columns 6 to 8. The colours actually in use live in color_R1..B3. Any path that updates those variables but not color_Data leaves columns 6 to 8 stale, and the stale values are what get saved. The gradient case of s_hosoku_set (set_N 14) also wrote into column 6 and color_R1, so picking a gradient colour silently replaced the shadow colour. I am making that case touch only Label50 and Label160.

Patching every place that assigns color_R1..B3 would be scattered and easy to miss again. Instead, color_write copies color_R1..B3 into columns 6 to 8 just before writing. That makes the variables the single source of truth for those columns. The catch is that any code updating only color_Data(·,6..8) without the variables would now be overwritten on save, so those writers still need a look. A test should set a colour, restart, and check that it is back. It should also check that setting the gradient colour leaves the shadow colour unchanged.